The nodal displacement test only checks the table that lists both ends of each member. Nothing checks that the same analysis results, mapped onto node positions, give one value per node at the right place in Revit's feet. Add coverage for that per-node mapping, so that a metric model's displacements end up at the correct coordinates with the correct value.

The existing test builds a three-node beam that is fixed at node 1 and has a -10 Y load at node 3. It sends the model through the local SkyCiv client and asserts the displacement table rows, with node 3 at -80 in Y. That proves the table, but not the path that turns the results into a dictionary keyed by XYZ. `NodeUtil.GetNodalDisplacements("Y Displacements", results, model)` probably converts the model's metric coordinates to feet and removes duplicates where member ends share a node. A bug in either step would go unnoticed.

I'll extend the same test rather than write a new one, because it already has `results` and `model`, and I'll rename it to cover both checks. `GetNodalDisplacements` probably reads the unit system from `ElleTro.RevitCommandExport.unit_system`, so I set it to "METRIC" first. That static setting could leak into other tests, which is worth a look later. The test should pin down that there are exactly three entries, one per node even though node 2 appears twice in the table. It should also pin down that the entry at x = 8 / 0.3048 feet holds -80. I match with `IsAlmostEqualTo` because floating-point feet won't compare exactly.